The product detail view crashes with a null reference when a product has no icon image asset. The binding update dereferences the asset to read its StandardUrl and MediumUrl. Products without an icon should show the page normally instead of throwing.

Update_ViewModel_Product_IconImageAsset receives the ImageAsset for the product's icon, plus a phase mask. When the phase matches 1, 1 << 30 or 1 << 31, it passes obj.StandardUrl and obj.MediumUrl on to the two child update methods. Nothing checks obj first, so a product whose IconImageAsset is null throws as soon as the binding runs. That probably happens during initial load or when the product reference changes.

The fix is to guard the whole body with an obj != null check and leave the phase test inside it unchanged. This matches the pattern binding update methods usually follow: skip the children when the parent is null. When obj is null the child URL bindings are not updated at all, so they may keep earlier values. Whether that needs a separate reset is worth a look. A test should bind a product with a null icon asset and confirm that no exception is thrown. It should also confirm that a non-null asset still pushes both URLs through.